In SymbolItem, the local that holds the resource manager is named `res`, a terse name that is hard to read and to search for next to the other fields in the class. Rename it in both places where it appears to a descriptive name that matches its type. Behaviour should not change, only readability.

Two methods in SymbolItem each resolve a ResManager. They take ResManager.Instance if it is set, otherwise they find the scene object named "ResManager" and get its component. The result goes into a local named `res`. The first method then calls SetSprite on ImageSeparate, using the enum name, when (int)Type is below 6 or above 48. The reset path calls SetEmpty on ImageSeparate. The short name `res` tells a reader little and collides visually with "result" or "resource". I will rename it to `resManager`, which mirrors the type and reads naturally at the call sites.

I considered pulling the duplicated lookup into a shared helper or a cached field. That would change when the lookup happens and could alter behaviour if Instance gets assigned later. So I am keeping this to a pure local rename in both methods and leaving the null-coalescing fallback as it is. Both locals are method-scoped, so nothing outside this file depends on the name. No new test is needed; existing behaviour around sprite assignment and clearing should stay identical.